When a transaction is requested right after a disconnect, it fails with a communication error, or its answer goes to the wrong request. The follow-up request should open a fresh connection and get its own reply. This matters because integrators often disconnect and then transact straight away.

Today the comm state machine in S_DISCONNECTING handles only E_ERROR and E_SOCKET_CLOSED. An E_CONNECT that arrives while the old socket is still closing falls through and is probably dropped or mishandled. The new transaction then never gets a connection of its own. My fix is to remember the connect request in a private flag and return true. Once E_SOCKET_CLOSED arrives, I clear the flag and re-post E_CONNECT through MessageHandler.MsgSend before the normal close handling runs. The connect then happens from a clean state. I prefer this to opening a second socket during the close, because that would break the single-endpoint state machine. The E_ERROR path does not consult the flag, so a connect queued there stays pending. That still needs a look.

The backend has to change too. Its disconnected callback fails the active or pending request. A requested close would otherwise kill the very request that triggered the reconnect. So commDisconnect records whether the endpoint was connected, and the callback skips failing requests once for that close. The test should run a purchase, disconnect, then run two more purchases. It should assert that each one returns its own amount, 220 and 230.